Converting a number between units currently requires the static call UnitConversion.ConvertUnits(value, from, to). That reads awkwardly wherever conversions are chained or embedded in expressions. Callers should be able to write value.ConvertUnits(from, to) directly on a double, with the same results as today.

UnitConversion is an ordinary public class that holds only static members: conversion constants and a lookup keyed by lower-cased unit names. ConvertUnits is a static method that takes the value as its first argument. Call sites therefore have to wrap the number inside the class-qualified call. The cleanest way to let a double carry the call is an extension method. C# requires extension methods to be declared in a non-nested static class, so the class itself has to become static, and the value parameter gets the this modifier. This is better than adding a separate wrapper type or a duplicate helper, because it keeps one implementation and the existing static call form still compiles unchanged.

Making the class static breaks anything that creates an instance of UnitConversion or inherits from it. I probably need to search the project for that and fix any hits. It also matters that ConvertUnits now shows up in IntelliSense on every double wherever the namespace is imported. Callers that want the new syntax need a using for CropRecordsPCL.Helper. A test should show that value.ConvertUnits(from, to) and UnitConversion.ConvertUnits(value, from, to) give identical results. That includes the documented empty-source-unit cases, "nounit" and a 0-1 fraction going to "percent".